The storage layer's shared abstractions have names that say nothing: single letters such as A.J, A.h, A.L and A.l, a path-constants class called A.A, and members called A(), a() and B(). The Ninject binding module, the store classes and the repositories all read as opaque noise, so it is hard to tell which binding feeds which dependency, or what a call like base.A().A() does. Please give these abstractions and their members descriptive names across the code, with no change in behaviour, so the wiring and the repositories can be read and maintained.

Today the binding module registers each repository (AngleConnectionRepository, ConnectionPlateRepository, MetalRodProfileRepository, ShearPlateRepository) as a singleton under A.J<T>. It registers each store under A.h<T>, and binds the open generic IRepository<> to FilteredRepository<>, which takes an A.L<T> in its constructor. StoreBase<T0> implements A.h<T0> through an explicit member A(IEnumerable<T0>) that forwards to Save, and Save does nothing. FilteredRepository derives from A.l<T0> and reads its items with base.A().A(), applying Where lazily when a filter is given. The store constructors pass table names from A.A.J, A.A.j, A.A.K and A.A.i. Nothing is broken at run time. The cost is readability, because a reader cannot tell a source from an observer or a store from its wrapper.

Going by how each is used, I can give them names. A.J<T> yields items, so it becomes Storage.IItemSource<T>, and the profile loader's Load becomes GetItems. A.h<T> is told when a list changes, so it becomes Storage.IListObserver<T>, with member OnChanged. A.L<T> holds items and supports add, remove and a third write that I call Publish, so it becomes Storage.IStore<T>, with GetItems, Add, Remove and Publish. A.l<T> wraps a store and hands it back, so it becomes Storage.StoreWrapper<T>, with GetStore(). The constants holder becomes A.AppPaths. The member letters are not unique: A() on the wrapper and A() on the store are different things, and the store also has a and B. So I map each call site by its receiver's type rather than by text.

I rename the types at their definitions rather than adding using-aliases in each file. Aliases are per file, and they would leave the underlying names as confusing as before. The profile code uses ProfileEntry, and I alias it to Status.SteelSection. That code also seems to refer to the same abstractions under other names (IEntryLoader, IEntrySaver, EntryRepositoryBase, IEntryContext). I bring those onto the new names too, so one concept has one name.

Behaviour must stay as it is. StoreBase.Save remains a no-op, and the explicit OnChanged still forwards to it, so stores still write nothing. FilteredRepository still reloads on every call, and it filters lazily only when filter is non-null. The UnimplementedStore binding still resolves, and its save still throws. The FileEntryStore binding keeps A.AppPaths.e as its constructor argument, and each Bind keeps InSingletonScope.

The compiler will catch most of this, but not all. Every implementer of the renamed interfaces must update its explicit implementations, or the build fails. Ninject resolves FilteredRepository's Storage.IStore<T> dependency at run time, so whatever registers IStore<T> for these entity types needs checking, because a mismatch there shows up only on resolution. Any reflection or string-based references to the old names also need a look. Comments that mention A.L<T> or A() should be updated to the new names.

A test should build the kernel from BindingModule and the storage module. It should check that IItemSource<T> resolves to the matching repository type for each of the four entities, that IListObserver<T> resolves to the matching store, that each resolves to the same instance twice, and that IRepository<T> resolves to FilteredRepository<T>. It should also check that OnChanged on a StoreBase leaves its source unchanged. For FilteredRepository over a fake IStore, it should pin down two things. The fake's GetItems is called again on every call. With a filter, the predicate runs only when the result is enumerated.